When a user drags a line load in the design-section view of FormMainNew, the drag handler still writes to the load's old short position members, X and Z. The line-load type has moved to clearer names. The drag needs to keep moving the load horizontally when it is not on a wall, and vertically in every stage, using the current names.

Right now the case 5 branch of the mouse-move handling sets LineLoads(ItemIndex).X to MouseX whenever IsOnWall is false, and in that case it flags relink. It then loops nStage from 0 to Stages.Count - 1 and assigns MouseY to Z(nStage). After that it calls SummaryTableBuilder.AdjustSurfaceLoads. The line-load class now uses more descriptive names, so these assignments should write XPosition and ZPositions. The footing labels are moving in the same way, away from L.q1 to GetStartLoad, so this is part of a wider renaming of members. I'll keep the logic exactly as it is and only swap the member names. I'm not adding compatibility aliases, because they would keep the unclear names alive.

There are edge cases. Loads on a wall must still keep their X, and every stage's Z must still be set. ZPositions probably has to hold an entry for each stage, or the loop will go out of range, and that still needs a look. I also need to find any other users of the old X, Z and q1 names across the project. A test should drag a free load and a wall load across several stages and check the resulting positions and the relink flag.